The goal-summary loop in the boxscore builder copies several fields of each goal into locals declared outside the loop: the clock, the goal-in-game count, the year-to-date total and the strength. Each is read once or twice and then thrown away. This noise makes the loop harder to read and maintain. I want the loop simplified to read those values straight from the goal, with the boxscore text coming out exactly the same as today.

Right now the loop over game.goals declares scoreTime, goalInGame, goalsYTD and strength above the foreach. Each pass it assigns them from goal.clock, goal.goalInGame, goal.goalsYTD and goal.strength. Their only uses are the goalInGame > 1 check that builds inGame, the PP/SH comparisons that pick txtstrength, and the two string.Format calls at the end. None of them is changed in between, so each read of the goal field gives the same value. I'll drop the four locals and put the member accesses where they are used. team, goaler, inGame, txtstrength, assists and period stay as locals, because they are built up or reset with real logic.

I could also have moved all the locals inside the loop, but these four add nothing over the field name, so removing them is cleaner. The behaviour to keep: inGame is filled only when goalInGame is above 1. PP and SH still come before EN, and EN is shown only when the goal is neither. The format strings and their argument order stay the same. Since goal is a loop variable, reading its fields directly cannot see stale values. A test should build a boxscore from goals covering PP, SH, EN and an even-strength multi-goal game, and check that the text is unchanged character for character.